Two achievement rules are wrong. ACH_COMPLETE is supposed to mean the player has earned everything. Today it is handed out whenever a level of 120 or more is reported, even if many other achievements are still locked. The time achievements are also incomplete. Finishing a level under 5 seconds unlocks ACH_TIME_5, but ACH_TIME_10 and ACH_TIME_15 are never unlocked at all. ACH_COMPLETE should only unlock at the top level tier once every other achievement is held. A fast finish should unlock every time tier it qualifies for, so players can actually earn all of them.

In levelComplete, the nested tier checks pick one branch per call. In the 120-and-above branch, ACH_LVL_120 is set and then ACH_COMPLETE is set right after it, with no condition. The comment there even says it is granted whatever else has been unlocked. So "complete" currently means only "reached level 120". In the time handler, m_time is stored as the ceiling of t. Then a single check of t below 5 sets ACH_TIME_5 and stores stats. Nothing ever touches ACH_TIME_10 or ACH_TIME_15, so those two can never be earned.

For ACH_COMPLETE, I'll keep it in the 120 branch. Reaching the top tier is still the natural moment to grant it, and the branch already calls StoreStats. Before setting it, I'll walk m_Achievements and ask SteamUserStats.GetAchievement for each entry, skipping ACH_COMPLETE itself. It can't be required to already hold itself. The check runs after ACH_LVL_120 is set, so that tier counts as earned in the same call. I'm relying on GetAchievement reflecting a set that hasn't been stored yet, which I believe is how the local stats cache behaves. If GetAchievement fails, achieved comes back false and the grant is simply withheld, which is the cautious direction. One known gap remains: if the last missing achievement arrives later through some other call, ACH_COMPLETE waits until the next report of level 120 or more. Checking on every unlock would mean reworking every setter, and that is more than this task needs.

For time, I'll use three independent checks rather than nesting or else-if. A 4-second run should satisfy every threshold it beats, unlike the level tiers. Each check uses strict less-than on the raw t, not on m_time. So exactly 5 earns the 10 and 15 tiers but not 5, and exactly 15 earns nothing. Each check sets and stores like the existing one. I also need to update the doc comment on levelComplete and the comment in the time handler so they describe the new rules.

Tests should pin this down. Level 120 alone yields only ACH_LVL_120. Level 120 with every other achievement pre-set yields ACH_LVL_120 and ACH_COMPLETE. For time: 4.2 gives all three tiers, 8 gives the 10 and 15 tiers, 12 gives only the 15 tier, and 15 gives none. The old expectation that time 5 gives nothing no longer holds, so that case must be replaced rather than kept. The test suite needs a way to mark all other achievements as earned before the call, probably by enumerating the Achievement enum.